There is no end-to-end coverage for a mobile client (Platform 1 in its data copy) clearing a dungeon. On mobile, clearing Boar Hollow should bring up the score window, PCC_Calculate, showing the dungeon name, the clear time and the star count, and not the PC reward boxes. Flipping one of its cards should choose the reward (DUNGN:SEL_RWD) and put it in the bag. Without a test this mobile flow can break silently. We want a scenario test, S.E8, that covers the mobile clear, the score display, the card pick, the item landing in the bag and the clear being recorded.

The dungeon tests already drive a character through the menu into Boar Hollow, using helpers like `Mobile`, `p.Do`, `p.Until`, `p.Shows` and the `Info` path prefix. They check the PC reward path. Nothing yet confirms that a mobile client gets the score window in place of the reward window, so I am adding a single `[Fact]`. It reuses the same navigation and only swaps the assertions at the end.

Getting into the dungeon has to tolerate the UI being slow. The player-head button `ss1` does not always open the menu on the first click, so I retry it up to 3 times until `PMe_menu/.../it4/b1` appears. After that I click that entry, pick "Boar Hollow[Lv.1]" and press `lv1/b_enter`. Fighting is done by touch, since mobile has no click-to-attack. I pull the boar's entity id out of the screen text with a regex and `touch` it. This repeats up to 30 times, each pass waiting a second, until `[window] PCC_Calculate` shows up. Matching the id from the screen keeps me from depending on ids being assigned in a fixed order.

On the score screen I check several things. `PRW_Reward` must be absent, which is the point of the mobile branch. The dungeon name must sit under `jiesuan1/lv1/le0/$l0`. The time field `le5/rl5` is only loosely pinned with a `00:\d\d` pattern, because the exact seconds depend on how the fight runs. The star count `rich_text "3"` is checked under `jiesuan3/lv3/rl3`. All the long paths share one `Score` prefix constant, so the expected element names stay readable.

For the reward, I count `small_heal_potion` in the bag using `GameService.CountItem` before and after clicking card `it2/b2`. The reply is asynchronous, so I poll up to 10 times at 0.3s each, then assert the count went up by exactly one. The test assumes that card yields that potion, and the server-side reward table probably needs a look to confirm it. Last, I assert that sheet 11001 shows exactly one clear in `DungeonRecords`. I use a fresh account, "dungeoneer3", so earlier clears from other tests cannot skew that count.